Pressing the right arrow in the rank screen can move the page index beyond the 30 pages that have scroll positions. This happens when the grid count is larger than 30 or has not been set yet, and the scroll code then reads outside the page-position table. Paging right should always land on a valid page from 1 to 30.

Right now OnRightArrow increments Chapter_Index and clamps it only to SingltonBase<DHGlobal>.Instance.g_iUIGridCount. The comment notes that before loading finishes, that global holds whatever value it already had, so it may be stale. ChapterPosition has exactly 30 entries (265 + i * 600), and the comment by its setup warns that paging past page 30 indexes outside the array. If the grid count is above 30, the page index goes too far. If the grid count is 0 or negative, the clamp sets the page to that value, which is below 1. Both cases likely break whatever indexes ChapterPosition with Chapter_Index - 1.

I am keeping the grid-count clamp as it is. After it, I add two more bounds: an upper bound of ChapterPosition.Length, using the array length rather than a hard-coded 30, and a lower bound of 1. I also update both comments. A test should check that with a grid count of 0, above 30, and normal values, repeated right presses end between 1 and 30. OnLeftArrow probably needs the same review.